The filter window test is flaky on a slow or busy machine. After pressing Show, Keep and Notify on the treasure chest row, and after pressing Show on the copper deposit row, it waits a fixed five frames and then checks the pins. The mod's scans only get a real-time budget each frame, so the pins may not have caught up yet. The test should wait as a player would, until the map reflects the change, and stop failing on timing alone.

Right now FilterWindowTests runs the chest presses followed by "frames 5" and then asserts that two "Treasure chest" pins are shown. It does the same after hiding copper and then asserts that Pin("Copper deposit") is null. Five frames is only enough if the scan finishes in time. The scans have a real-time budget per frame, so a loaded machine needs more frames, and the assertions fail for no real reason. MapHookTests already solved this with a private Until helper that runs "frames 5" up to 200 times until a condition holds. I'm moving that helper onto ExampleSession as Until(Func<bool>) and returning the session so calls can chain. Both test classes can then share it instead of copying it, and MapHookTests' Settled and its other waits switch to s.Until.

In the filter test, I wait on the exact state that is asserted afterwards: two shown chest pins, and then no copper pin. The config checks that follow run after the map has settled. The loop stays bounded, so a real regression still fails on the assertion that follows instead of hanging. Hiding needs a wait just like showing does, because the pin removal also goes through the scan.